The window that lets a user pick a connection type and create a new entry builds that entry with its own private routine. The manager class in the Daldevel.RemoteDesktopManager.Managers namespace has a routine that does the same job, and it also takes a target folder. Keeping two copies means any fix to how the type, subtype or credential/data entry/document/group details are set must be made twice, and the copies can drift apart. The window should create entries through the single shared logic so both paths always behave the same.

Right now the window's private CreateConnection works out the ConnectionType: it uses descriptor.TypeValue when Kind is None, and Kind otherwise. It calls ConnectionManager.CreateNewConnection with an empty group and returns null if that fails. Then it switches on Kind to set the type-specific fields. Credential, DataEntry, Document and Group each get a typed TypeValue and the SubType. Any other kind just gets ConnectionSubType. ActionManager already has a private static CreateConnection(descriptor, kind, group) whose opening lines match this one, except that it passes the group through. The duplication exists only because that method is private.

The fix is to make the ActionManager method internal and delete the window's copy. The window then calls ActionManager.CreateConnection(this.SelectedDescriptor, this.Kind, string.Empty). Passing string.Empty as the group keeps the folder the window uses today. I could instead move the logic into a new helper on ConnectionManager, but the shared version already lives in ActionManager with the signature I need. Widening its access is the smallest step. Internal rather than public keeps it inside the assembly, and the window can probably reach it there. I still need to confirm both classes build into the same assembly. I also need to check that the rest of the manager's method does the same per-kind switch. In particular, it should still build a new DataEntryConnectionTypeInfo list, not something different, so that behaviour stays equal.

The null case must not change. When no data source is open, CreateNewConnection returns null, and the window still shows the UnableToCreateTheEntryNoDataSourceIsOpen message. A test should create an entry from the window for each kind: None with a session descriptor, Credential, DataEntry, Document and Group. It should check that the resulting type and subtype fields are the same as before, and that the entry lands in the root group.